Building the number-pairing data crashes with a NullReferenceException when the source or target list of formatted number hits contains a null entry. Such lists should still be accepted and sorted, so that one bad entry does not stop the whole check.

The NumberHits constructor sorts sourceFormattedNumbers and targetFormattedNumbers by the stored text after the number, in descending order. As the comment says, this pairs hits that have units before hits that don't. The key selector already tolerates a missing NumberStructure or AfterNumber, because it falls back to an empty string. But it dereferences the hit itself, h.NumberStructure, without a check, so a null element in either list throws when ToList runs the OrderByDescending sort. The fix is to make that first access null-conditional, so a null hit gets the empty-string key like any hit without units.

I keep the fix in the sort key instead of filtering nulls out. Filtering would change the list counts and the positions that later pairing may rely on. The null entries sort among the empty-text hits and stay in the lists, so downstream code that walks SourceFormattedNumbers or TargetFormattedNumbers probably still needs a look for null handling. A test should build NumberHits with a null mixed into each list and confirm that construction succeeds, that hits with unit text come first, and that the null is kept.